The wizards identify their selection slots with a jumble of names: ObjectCollection1 and ObjectCollection2 here, Primary and Secondary in one helper, SelectRecipes, SelectRations and SelectSites in configuration settings, FormulaRequired and SiteRequired elsewhere. These names all mean only "first selection slot" or "second selection slot". Because of this it is hard to see which pages share data, and the next wizard will probably add yet another alias. Every wizard should refer to the first and second slots in one consistent way. Each wizard must keep working exactly as it does now.

The batch-processing wizards in this file build lists of pages, and the pages pass data to each other through a ConfigurationObjectIndex. The first recipe wizard selects recipes into ObjectCollection1. It then selects sub-recipes into ObjectCollection2, and both SelectCompositionMaterialsToChangeViewModel and AddToSubRecipesProcessingViewModel read from ObjectCollection2. The replace-materials wizard uses ObjectCollection1 only. The remove-materials wizard and the processing-manager wizard put recipes and the composition-material page on ObjectCollection1. The index is what ties a selection page to the pages that read from it.

The trouble is the vocabulary. Other wizards name the same kind of slot Primary and Secondary, FormulaRequired and SiteRequired, or SelectRecipes, SelectRations and SelectSites. The name tells a reader nothing the position does not already tell them. Some names even suggest a meaning, such as "recipes" or "required", that the slot does not enforce. I want two names that say only what the slot is: Main for the first collection and Index2 for the second. Every call site then moves to those names.

I could keep the old names and add the new ones next to them. The code would then still have the confusion I am trying to remove, and nothing would stop the next wizard from choosing another alias. So I am replacing the values at every use and not aliasing them. The change touches other files as well. These include the configuration settings view model (recipes and rations become Main, sites become Index2), the external-constraint and copy-active-product helper (Primary becomes Main, Secondary becomes Index2), and the production-properties wizard (FormulaRequired becomes Main, SiteRequired becomes Index2). Some named parameters are being renamed in the same pass, such as configuration to defaultConfiguration, operation to subTypeName, and recipeFilter to filter. Those calls need updating so they still compile.

The main risk is breaking a link between pages. In the first wizard, the sub-entity page and the two pages after it must all move from ObjectCollection2 to Index2 together. If one of them lands on Main, the composition page would read the parent recipes and not the selected sub-recipes. The same applies in the remove-materials wizard, where the list page and the composition page must both end up on Main. I also need to check how the index is used outside these constructors. If it is written into saved configurations or user settings by name or by numeric value, the new values should probably keep the old numeric positions. Otherwise, configurations that users have already stored could point at the wrong slot. That still needs a look at the enum definition and its serialization.

Beyond the call sites, I need to update the enum itself and every other wizard helper that uses the old members. The compiler will list those for me once the old members are gone. The trailing-comma layout and the odd indentation in the first page list can stay as they are; they are unrelated.

A test should open each of these wizards and confirm that a selection made on the first list page reaches the pages that read Main. For the sub-recipe wizard, it should confirm that the composition and add-to-sub-recipes pages receive the sub-recipes from the second page and not the parent recipes. If the index is persisted, a further test should load a configuration saved under the old numbering and check that it restores into the same slots.